Building an account info collection from an empty DataRow array, such as a Select that matches nothing, throws IndexOutOfRangeException. It should produce an empty collection instead. Replacing an item through the indexer should also make the collection the new item's owner, so ParentCollection stays consistent.

Right now the DataRow[] constructor calls LoadSchema(sourceRows[0].Table) with no check. An empty selection therefore fails before the foreach over the rows ever runs. With no rows there is no table to read a schema from, so the sensible outcome is what the parameterless constructor gives: no columns and no items. I initialise _columnNames to an empty array and call LoadSchema only when sourceRows.Length is greater than 0. The loop over the rows then does nothing on its own. I don't invent a schema, and I still assume that all rows share the first row's table.

SetItem clears ParentCollection on the outgoing item but then calls base.SetItem directly. That bypasses InsertItem, so the incoming item never gets its owner set. I assign item.ParentCollection = this after base.SetItem and drop the comment that described the old gap. A test should pin down two things. An empty Select gives an empty collection. After an item is removed and then assigned back through the indexer, its ParentCollection is the same collection.